The BravaFen measurement library now uses Bravodex names in place of Moasure ones: the path class and its path-type enum, the event args, the point and warning types. Our core code still refers to the old names and no longer builds. The measurement settings class has the same problem, and its public stick and coach settings still carry the old brand. The core project needs to build against the renamed library. Stored path-type preferences must keep parsing. Settings consumers should see the new naming, UseBravodexStick and ShowBravodexCoachDuringMeasurement.

The measurement settings class types three things through the library's path class: the default start path type, the cached DefaultPathType, and the LastUsedPathType. It uses the nested path-type enum in several places. It parses stored preference strings into that enum with Enum.TryParse, and it casts the nullable backing field back to the enum on return. All of these name the old path class and enum, which the library no longer exposes. The interfaces for the measurement engine and controller, the app API settings, and the onboarding view model break for the same reason.

I am treating this as a rename, not a redesign. Every place in this class that names the path class or its path-type enum moves to the Bravodex equivalent. The shape of the code stays as it is: the same nullable caching, the same TryParse fallbacks, the same LineMeasurement default.

I am also renaming the two public properties UseMoasureStick and ShowMoasureCoachDuringMeasurement so consumers see consistent naming. ResetSettings and AppendSettings refer to UseMoasureStick, so they move with it. I am leaving the private backing fields and default fields with their old names, because nothing outside the class sees them. The "moasured" comments can wait.

The GetPreference and SetPreference calls currently resolve from somewhere other than this class, probably through a using directive that the surrounding namespace changes disturb. I am adding two small private generic forwarders, constrained to struct, that delegate to SettingsExtensions.GetPreference and SettingsExtensions.SetPreference. Every existing property getter and setter then keeps its unqualified call. That is less churn than qualifying each call site.

The main edge case is the preference keys. The stick and coach properties build their key with nameof. Renaming the property therefore changes the stored key from "UseMoasureStick" to "UseBravodexStick", and the same applies to the coach setting. A user's saved value sits under the old key. After the change it will not be read, and Preferences.Remove in the reset path will not clear it either. I need to decide whether to carry the old keys over or keep them as literal strings. That decision should be explicit, not an accident of nameof.

The path-type preferences are stored as enum names. LineMeasurement and Target still exist under the new enum, but I need to check whether any other member names changed in the library. The point-type enum members clearly were renamed, MoasurePointType_Default becoming Default for example. If path-type members were renamed too, older stored strings would fail TryParse and fall back to defaults.

The comment on DefaultPathTypeOption also matters. Its fallback string is a path-type name parsed into PathTypeOption, so that lookup only works while PathTypeOption has a member with the same name. I will update that comment to name the new enum. I will also confirm that the default's name still matches a PathTypeOption member. Otherwise the underlying value is cast across, and TryParse also accepts numeric strings, including values no member defines.

Outside this file, the interfaces, MoasureLibExtensions, the app API settings and the onboarding view model need the same type updates. Each of them is changing alongside this one. Any remaining callers of the two renamed properties need a look too.

A test should cover four things. DefaultPathType and LastUsedPathType should round-trip through preferences under the new enum. An unparseable stored string should fall back as it does today. AppendSettings should emit the UseBravodexStick key. A value stored under the old stick key should be handled however we decide for the key question.